Holiday time-span validation accepts spans whose last stop is well short of midnight. A set ending at minute 1339 (22:19) passes as covering the whole day, leaving the rest of the evening uncovered. Validation should only accept spans reaching the last minute of the day.

Both validation paths in this service check the final span's stop against 1339 and report HolidayTimeSpansInvalidStop only below that. The comment beside the second check says the intent is for the spans to cover the whole day. A day has 1440 minutes, so the last minute index is 1439, and 1339 is probably a typo that accepts anything ending at 22:19 or later. The same wrong threshold appears in the ProtectorNet.Db validation of entryTill, which reports TimeSpanInvalidStopTime, so I fix all three places together to keep the rules consistent. I change the literal to 1439 rather than reworking the checks, because the comparison itself is correct and only the bound is wrong.

A test should pin the boundary. A last stop of 1438 must produce the invalid-stop error, and 1439 must pass. A stop such as 1339, which was accepted before, must now fail. The Db comment notes that an empty collection leaves entryTill at 0, so that case still gets the stop-time error. Stored holiday data that ends between 1339 and 1438 will now fail validation, and that probably needs a look before release.